Request lines for item requests (the permintaan barang detail class) can only be saved or approved/closed one row at a time. A failure partway leaves a request half-saved or half-approved. Saving a request's lines, and approving or closing a set of lines, should each succeed or fail as a whole, recorded under the current user.

Today the class has per-row operations: Update, UpdateBatal, UpdateProses and UpdatePosting, keyed on the Counter GUID. Callers saving or approving many lines probably loop over rows themselves. If one row fails, the earlier rows stay written, which leaves a request inconsistent. Sibling detail classes (returns, distribution, opening stock, the other request detail) are getting the same treatment through ExecuteEachRow. That helper runs one stored procedure per row of a DataTable within one transaction, with shared parameters added to every call. I use it here too and do not write a bespoke transaction loop in this class.

I need two entry points. The first inserts rows under a given nominta with @user from _user. The second approves or closes rows with only @user. The stored procedures spfm_PermintaanBarangDT_InsertPermintaan and spfm_PermintaanBarangDT_UpdateStatusPermintaan_ApprovalDeactive must exist and must read the row columns under names matching the table's columns. That still needs checking. Tests should confirm that a failing row rolls back every row, and that User is passed through.